Importing an OLTS-85 project aborts when a fiber length is recorded in feet and its length in metres, kept in tenths, goes past 32767. For example, 11000 ft becomes 3352.8 m, stored as 33528. Long runs measured in feet should import with the correct converted length instead of failing the whole project. A test should cover this.

When the length unit is feet, the import takes fiberLength, which is in tenths, multiplies it by .3048, and stores it with Convert.ToInt16. The existing comment already says that this throws OverflowException once the result is above 32767, and that the exception aborts the project. So any fiber longer than about 3276.7 m, measured in feet, breaks the import. The field itself seems able to hold larger values, so the narrowing cast is the only limit. I'll switch the conversion to Convert.ToInt32 and remove the overflow warning from the comment. The rounding of Convert stays the same for normal values. I should still check where fiberLength goes next, meaning the database column and any display code, in case something downstream assumes 16 bits.

For the test, I'll copy the OLTS85 stub samples into the test directory. In each .txt file I'll rewrite the unit to ft and set A-01's length to 11000.0 ft. Then I'll run the import through the menu handler and assert that A-01's detail fiberLength is exactly 33528. That value is past the Int16 limit and also checks the conversion arithmetic.